The NSX Policy Initialize model cmdlets return objects whose fields stay empty even when the matching parameters are passed. The generated files also import unrelated SSO, SsoAdmin and CisService namespaces. Both should be fixed so that cmdlet output reflects user input.

Several Initialize cmdlets, such as the ones building Limit, LdapIdentitySource and LegendWidgetConfiguration, create the model object, skip straight to Validate(), and never copy the parameters into it. I plan to assign each property only when its _XSpecified flag is set. That way parameters the user leaves out stay unset on the model and are not overwritten with defaults. A test should check that a supplied parameter ends up on the output object and that an omitted one does not.

The same files also open with a block of imports for namespaces this generated code does not seem to use: EvteTo.Vcf.Sso, the SsoAdmin variants, EvteTo.Sdk.Vcf.Sso.Common, EvteTo.Sdk.Nsx.Policy.Common, CisService.Cmdlets.Utilities and OpenApi.SamplesRuntime. In this file I only drop those imports and keep System, Management.Automation, Model.Validation, Security, Newtonsoft.Json, Linq and the converters. Before removing each one I still need to confirm that no type in this file depends on it, so the build stays clean.